When the food panel is dismissed in TouchLayer, it sometimes stays visible or animates wrongly. The code that hides the food panel clears its shown flag but then drives the food animator from the speed panel's flag. Whenever the speed panel happens to be open, the food animation is told to stay shown. The food panel should close whenever it is dismissed, whatever state the speed panel is in. The same file also has a few clumsy component and GameObject lookups that should be tidied into the plain typed form while this is being fixed.

In the block that closes the panels, the food branch checks script.m_bFoodShown, sets it to false, and then calls script.m_aniFood.SetBool("bFoodShow", script.m_bSpeedShown). That passes the speed flag to the food animator, which is a copy-paste slip from the speed branch just above it. The food animator's state then follows the speed panel. If m_bSpeedShown is still true at that point, bFoodShow stays true and the food panel never hides. The fix is to pass script.m_bFoodShown, which was just set to false, so the animator parameter matches the flag. I could pass a literal false instead, but using the flag keeps it consistent with the neighbouring branch and keeps the flag as the single source of truth. How the speed branch handles m_bSpeedShown before this point still needs a look, so that I know the ordering cannot leave the speed flag true here.

While I'm in this file, I'm cleaning up the lookups. GameObject.Find already returns a GameObject, so the "as GameObject" cast on m_objCity1Spe does nothing. The conveyor-belt position lookups use GetComponent with a string, and in one place nameof(ConveyorBelt), followed by an "as ConveyorBelt" cast. I'm replacing these with GetComponent<ConveyorBelt>(). This behaves the same, but the type is checked at compile time and renaming the class can't silently break it. A missing component still gives a null reference in both forms, and I'm not adding handling for that here.

A test should open the speed panel and the food panel, then trigger the dismiss path. After that, bFoodShow must be false on the food animator and m_bFoodShown must be false. The same should hold with only the food panel open. The y-position comparison that chooses between iCityNum-- and iCityNum++ should give the same result as before.